The shared utility library has been renamed, and its namespaces now live under com.beltelor.LORVARELLib, not com.beltelor.TLPLib. The game code, including the mini-game controller, still imports and fully qualifies the old TLPLib namespaces, so it no longer resolves against the library. Every reference needs to point at the new namespace so the project compiles again. Behaviour must not change; this is purely a rename of where types come from.

This file pulls collections, components, concurrency, data, extensions, functional, reactive, unity_serialization, debugging and validations helpers from com.beltelor.TLPLib. It also defines an alias, MaybeC, as an Option of MiniGameCoinsParams taken from the functional namespace. With the library now under com.beltelor.LORVARELLib, each of these usings fails, and so does the alias. I'm repointing every one of them to the matching sub-namespace under the new root. The sub-namespace names stay the same, including the lowercase unity_serialization and validations.

Aliasing the old namespace or adding a forwarding shim would leave two names for one library. A straight rename across files is cleaner. It matters beyond plain usings: other files use using static imports such as IListExts, F and the fun_tween helpers, and fully qualified names such as com.beltelor.TLPLib.Reactive.IObserver. That last one is written out in full to avoid a clash with System.IObserver, so a search limited to using lines would miss it. I'll search the whole project for "TLPLib" to catch every form, including any left in assembly definitions. Nothing else in this file changes. The real test is that the project compiles with no unresolved namespaces. Mini-game flows that rely on MaybeC should then behave exactly as before.